Three reflection-based helpers in our core object extensions misbehave. Changing an enum to its underlying type, such as int, hands back the enum value itself and not a plain number. Comparing properties against an object of a different type throws instead of returning false. Property comparison and copying also break on types with indexers. All three should give a clean result and not an exception.

In the enum branch of ChangeType, the code takes the underlying type from Enum.GetUnderlyingType but only converts when the target differs from it. So asking for int on an int-backed enum returns the boxed enum, and a type check against int fails. I will always convert obj to the underlying type first, then convert again only if the target is something else. A test should assert that the result of ChangeType(Color.Green, typeof(int)) is really an int.

In PropertiesAreEqual, the loop calls GetValue on every readable property. An indexer has index parameters, so calling it with no arguments throws. When right is an unrelated type, such as a Tuple compared as object, getting a left-declared property from right throws too. I will skip properties that have index parameters. Before reading each property I will return false if right is not an instance of its DeclaringType. That is a direct check and avoids wrapping the reads in a catch. The two property-copy loops, which go through GetProperties with CanRead and CanWrite, need the same indexer skip. The test type gains an indexer named "Part" to cover this. A Tuple.Create(1, 2, 3) comparison should come back false.